The DfmConvert unit initializer forces the SysUtils unit's static constructor to run through `SysUtils.Unit`. That reference no longer matches how SysUtils is exposed across the project. Code elsewhere now calls `Elrevia.Vcl.Units.SysUtils`. The initializer should point at the same SysUtils type so it builds and SysUtils is initialized before this unit.

Right now the static initialization in `Elrevia.Vcl.DfmConvert` calls `RuntimeHelpers.RunClassConstructor` on three types in order: `Delphi.Units.System`, `Classes.Unit` and `SysUtils.Unit`. Only after that does it call `c()`, the unit's own initialization body, which is currently empty. Callers in related code, such as `SameText` and `IsValidIdent` in the component and reader code, are moving from `SysUtils.Unit` to `Elrevia.Vcl.Units.SysUtils`. So the old type reference here is out of step with them, and probably no longer resolves.

I'll only change the SysUtils reference and write it fully qualified, as the other call sites do, so the short `SysUtils` name inside this namespace can't be misread. The order stays System, Classes, SysUtils, then `c()`, so anything this unit needs is still set up first. The other unit references probably need the same check. A test should load this unit and confirm SysUtils helpers like `SameText` work afterward.